The disc-making views have no common way to burn the open project to disc or to erase a disc, and no common way to hook a view up to project events. Each work view should be able to burn the current project or erase a disc from a picked drive through the shared base view model. Either action should show burning progress and report errors and state changes to that view. Callers also need one uniform way to tell any work view to attach or detach its project-event handlers, even though each view chooses which events it listens to.

DVDMakerViewModelBase already has the burning pieces: the BurnTask states (BurnDisc, BurnISO, InitBurn), PrepareBurning, ResetBurningUI, and the OnBurningProgress, OnBurningError, OnBurningStateChanged and onPlasmaEvent handlers. What it lacks is a public entry point that puts them together. I will add BurnDVDProject and EraseDisc. They share the same start-up, so one private StartBurnTask takes the first-stage handler as an EventHandler. It prepares burning and switches the UI to the InitBurn progress state. It then calls Burner.InitBurner on DVDProjectManager.Inst.ProjectDataObj with this view's handlers, and starts a one-second DispatcherTimer whose Tick runs the given stage. The delay probably lets the progress UI appear before the drive is picked.

The code suggests another design: pass a BurnTask value and switch on it inside the tick. Handing over the handler is simpler and keeps each stage in its own method. OnBurnProjectTimerTick and OnEraseDiscTimerTick still need a look, or need writing. Each should stop _DelayTimer and detach itself, since StartBurnTask replaces _DelayTimer without stopping a timer that may already be running. Erase goes through InitBurner too, because the burner's events report its state the same way they do for a burn.

SetupNotifications becomes a virtual no-op in the base class, with an attach or detach flag. Each work view overrides it with its own project-event subscriptions, so callers can use it on any view. I also drop the unused Services import. I add a TransferPackage alias for Cyrofen.MyDVDApp.Utility.General.TransferPackage, probably to settle a name clash with code nearby.

A test should pin down three things. The burner returned by InitBurner is the one GetInstance returns. A burn reports its progress and the DSBST_MyDVD_DONE state through the attached handlers. After DetachBurnEventHandler, an erase no longer reaches those handlers.